The doc comments in the Settings feature-files code are full of parenthesized requirement codes such as "(XP-004, XT-020, AT-005)" and "(XO-014)". Readers see them as noise and cannot follow them. The comments should read as plain explanations, with the same meaning as now.

The IFeatureFiles interface and its comments describe what a feature's files are, which name the Feature property returns (one of FeatureKeys.All), and what DownloadingElsewhere reports. Several summaries contain requirement codes like XP-004, XT-020, AT-005 and XO-014. The sibling Settings classes FeatureDownloads, FeatureView and FeatureCopy carry the same codes and are being cleaned the same way. Their prose already says what each member is for, so I only need to drop the codes. The sentences should still read whole afterwards.

I am changing comments only. The Feature member, the default implementation of DownloadingElsewhere that returns null, and every type stay exactly as they are. This is not worth a test, beyond checking that the build and the XML doc generation still pass and that no see-cref breaks. Afterwards it is probably worth grepping the project for any remaining references to these codes.